The Revoke Permission wizard does not reliably load the accounts for a chosen workstation or domain controller. Both loaders decide between the Access and SQL Server paths by comparing the configured back end against an enumeration that differs from the one other forms use for the same setting. When that comparison misses, neither branch runs: the query stays empty and the account list comes up blank. The wizard should take the same Access-or-SQL decision as the rest of the application, so the right accounts load on either back end.

Two routines in frmRevokePermissionWizard load accounts. One reads tblAllAccounts, or EnumerationtblAllAccounts on SQL Server, filtered by ServerName. The other reads tblDCAllAccounts, or EnumerationtblDCAllAccounts, for domain controllers. Each one checks ADConnectionManager.BackEndDatabase twice. The first check builds the query string. The second picks the connection style: ADODB objects with OpenConnection and CloseConnection for Access, or OpenDBConnectionEx and OpenRecordsetEx for SQL Server. Right now both checks compare against DatabaseType.ADOX and DatabaseType.SQLSERVER.

The root problem is that the same setting gets compared to a different enumeration in nearly every form. The forms related to this one use BackEndType.MSAccess and BackEndType.SQLSERVER, DatabaseType.Mdb and DatabaseType.Sql, or DBTypeEnum.DatabaseType and DBTypeEnum.SingleSQLDatabaseType. Those names are unlikely to share underlying values, and some of them may not resolve to the type that BackEndDatabase actually returns. So a configured Access or SQL back end can probably fail both comparisons. In this wizard that leaves strQry as String.Empty and nothing is opened or loaded. That matches the existing comment saying nothing is loaded when the back end is neither type.

My plan is to standardise on mGlob.DatabaseOption, using MDB for Access and SQL for SQL Server. The other forms changing alongside this one move to the same pair, so every back-end check in the project reads the same way. I could add a conversion helper that maps each legacy enum to the real setting, but that keeps several parallel enumerations alive and leaves room for the same drift to happen again. Comparing directly against the enumeration the setting is defined with is simpler and removes the mismatch at its source. I still need to confirm that BackEndDatabase is typed as, or compatible with, mGlob.DatabaseOption, and that MDB and SQL are its member names.

I want the behaviour to stay the same apart from which branch gets chosen. The query text does not change. The leading "\\" is still added to ServerName and strServerName, and SQL Server still uses the three-part name built from strDBName. The Access path still calls CloseConnection even when opening failed. The SQL Server path still closes only after a successful open. I am not going to tidy that asymmetry up in this change. Any back-end value other than MDB or SQL still falls through, leaving the query empty and loading nothing. That is acceptable as long as the setting can only ever hold those two values, which still needs a look.

Other code needs the same treatment. Any remaining comparisons against DatabaseType.ADOX or DatabaseType.SQLSERVER elsewhere in the project should be found and converted. Once nothing references the older enumerations, it is worth checking whether any of them can be removed.

A test should set the back end to MDB and check that the workstation loader queries tblAllAccounts and the DC loader queries tblDCAllAccounts, each through the ADODB path. It should then set the back end to SQL and check that the Enumeration-prefixed tables are used with the database-qualified name. In both cases the ServerName filter should carry the "\\" prefix, and the returned account list should be non-empty when matching rows exist.